When building the subclass info from a primary entry and its subclass mapping, the repository-side ID attribute (colAlfaClassObjID) is often left empty. The scan stops as soon as a name column is found, so if the mapping entry matching the ID column comes up only after that point, the ID attribute is never recorded. Both the name column and the ID attribute should be resolved whenever the mapping contains them, whatever order the attributes come in. Otherwise objects cannot be matched by ID downstream.

Right now the nested loop runs over anPrimaryEntry.Attributes and, inside that, over anSubClassMapping.Attributes. Both loops break as soon as colITPObjName is non-blank. Inside the inner loop, a mapping whose ItpAttr equals the entry's DBColumn sets the name pair, provided that column is not the ID column. Separately, a mapping whose ItpAttr equals colITPObjID sets colAlfaClassObjID. The trouble is the early exit. Once the name is found, any later mapping entry for the ID column is never reached, so colAlfaClassObjID stays empty. The existing comment even admits the ID is set "only if it comes up before then".

The narrowest fix is to make the break conditions in both loops require both colITPObjName and colAlfaClassObjID to be set. Dropping the early exit completely would also work. Keeping it, though, still ends the scan once everything needed is known. With the loops now going on past the first name match, the name assignment needs its own guard. It should fire only while colITPObjName is still blank, so a later matching column cannot overwrite it and "first qualifying column wins" still holds. I'll also reword the comments to describe the new stopping rule.

Edge cases. If the mapping has no entry for colITPObjID, or colITPObjID is null because KeyAttr is empty, the loops just run to the end. That is harmless. The ID check runs once per pairing of entry attribute and mapping, so it may assign the same value repeatedly, which is fine. A test should build a mapping where the name-column mapping comes before the ID mapping. It should assert that colAlfaClassObjID is filled in and that the name is still taken from the first qualifying column, even when a second one also matches.